In the mediator class, the local variable that holds a fighter's GameObject name is called NakeName, both in the death-handling path and in the bomb item handler. The name is unclear and misleading. It reads like a typo or a joke rather than "the object's name", and it is easy to misread when following how a fighter moves from EnemyDic to DieNPC. I want these locals renamed to something that plainly says what they hold. Behaviour must stay exactly the same. This is part of a wider readability cleanup that also gives meaningful names to terse locals elsewhere.

Right now the death path reads Head.transform.name into a local called NakeName. It first compares that against "Player" to decide whether the victim is the player or an NPC. For non-players it uses the same string as the key for EManager.NPCManager, EnemyDic and DieNPC. It removes the entry from NPCManager, copies the EnemyDic entry into DieNPC if DieNPC does not already have it, and then removes it from EnemyDic before destroying the GameObject. The bomb handler does the same thing with superMan.transform.name when currentHP drops below 1000. The string is simply the transform's name, and the word "Nake" says nothing about that.

The name hurts because this one string is the key into three dictionaries. Anyone checking whether the keys line up has to stop and work out what NakeName is. I'll call it objname, since it is exactly the GameObject's name and nothing else. I could have picked something more domain-specific, like fighterName or enemyKey, but that would be wrong in the death path, where the same value is also "Player". A neutral name fits both uses. A helper that does the NPCManager/EnemyDic/DieNPC shuffle, which appears three times here, is tempting. I'm keeping this change to a rename so it is trivially reviewable and cannot alter behaviour. Folding the duplication into one method can be a separate change.

The two declarations sit in different methods, so each is its own scope, and renaming both to objname introduces no clash. I do need to check that nothing else in either method already declares an objname, or C# will reject the shadowing. I also have to rename every use in each method: the "Player" comparisons, including the later one just before the revive/game-over branch, and every dictionary call. If one NakeName is left behind it would not compile, so the compiler will catch any I miss.

The wider cleanup gives similar treatment to the single-letter g, g1, g2 and so on in the table-loading code. Those become names like paragraphRows and playerAttrRows. That is consistent with this rename, and this file needs no other changes for it.

On edge cases, nothing changes. The string values, the comparison against "Player", the ContainsKey guards and the order of removal and destruction all stay the same. The early-return structure for the player revive/game-over branches is untouched. The bomb path's check of eManager.NPCManager.Count after Destroy also still sees the same dictionary state.

There is no new behaviour to pin down. The useful checks are regression ones. When an enemy is killed by an attack, it should leave NPCManager and EnemyDic and appear in DieNPC. The same should happen when an enemy is killed by the bomb item, and emptying NPCManager through the bomb should still trigger the win path. Killing the player should still follow the revive or game-over branch. A clean compile and a quick playthrough of each case should be enough.